Entity classes in the AUTOSAR403 SystemTemplate area put their using directives inside the namespace block and write framework types as System.Xml.XmlReader. Those System references should always mean the .NET framework, even if the project has, or later gains, a namespace of its own named System.

Because the usings sit inside namespace torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate, C# resolves the leading System in names like System.Xml and System.Collections.Generic by searching the enclosing namespaces first. A project namespace with that name would be found before the framework, probably one along the torneTec.SystemDesk.Entities.AUTOSAR403 chain. The fully qualified System.Xml.XmlReader in the ReadFromXml signature has the same weakness. I plan to prefix each of these with global::, so the lookup starts at the root.

I could instead move the usings above the namespace, as the new AnyInstanceRef and DocumentationBlock files do. That would fix the directives but leave the qualified names in signatures and field types ambiguous. global:: handles both cases and keeps the existing layout. The DataMapping classes follow the same pattern, including their List field initializers and WriteToXml, so they need the same treatment. Whether other files do too still needs a look. No behaviour should change. The check that matters is a clean build, plus XML read and write round-trips that come out as before.